The storage-menu-to-market test reaches into global singletons and into a private field of the guide system to check a walkthrough's name. That couples it to internals and to the MenuManager singleton. The test should instead use the game instance that boot returns, and assert the outcome a player sees: the menu closes and the market building gets a guide billboard.

Right now the test calls GameBoot.NewCity() and ignores what it returns. It reaches MenuManager.Instance for the HUD and top menus. Then it uses ContractJobsTests.Field to read the private activeWalkthrough on GuideManager.Instance and checks that its Name is "WT_Market". That reflection depends on a private field name and on walkthrough naming. It breaks as soon as guidance is shown another way, and the billboard approach may well be where guidance now lives.

I'll keep the GameController that NewCity returns and get to menus through game.MenuManager. After Button_GoToMarket and a few frames, I'll check two things. First, TopMenu is null, so the storage menu is gone. Second, the first MarketBuildingController on game.LevelController.Grid has a GuideBillboard. This tests observable behaviour, not internal state. One weakness is that if the grid has no market building, GetFirstLevelObjectWithType probably returns null and the test throws rather than failing cleanly, which is acceptable here. The advisor menu test elsewhere also needs a look at whether its SelectCategory call is still needed.